For some generated services, saving a record that has been marked deleted does not delete it. The WM_DZ_MSGJ_CKJY, t_memo and WM_TSSB_CK services all behave this way, so records stay in the table even after callers mark them deleted and save them. Saving a marked record should remove it whether it is saved as part of its list or on its own. The existing round-trip test should also cover these three services so the behaviour stays fixed.

SaveOfARecordMarkedDeletedDeletesIt reads the total count, then saves a list of two new records. It marks the second one deleted and saves the list again, then marks the first one deleted and saves it alone. Finally it checks that the count is back where it started. Right now it picks the records out again by index, with list[1] and list[0], after calling MarkToDelete. That only works if marking leaves the list's order and membership alone, and for these services it does not. In WM_DZ_MSGJ_CKJY a marked record leaves the list and goes into its DeletedItems. WM_TSSB_CK pulls the entity out of its parent and adds it back. So after one mark, an index can point at the wrong record or at nothing.

The root causes sit in the services and entities. The single-entity Save in the service base probably goes straight to Update when a deleted entity is dirty, so it needs an IsDeleted branch before that. The collection Save in WM_DZ_MSGJ_CKJY has to delete whatever is in DeletedItems and then clear it. WM_TSSB_CK has to keep itself out of its parent's DeletedItems after re-adding itself, so it is not deleted twice. I'm fixing each service and leaving the test's intent as it is.

In the test I keep direct references, first and second, and use those instead of indexes, then add the three services to the InlineData. The test should still show that the count comes back to the starting value after both kinds of delete: a record deleted inside its list, and a record deleted on its own.